Several methods in the AppShell namespace store a value in a local variable and use it only once on the next line, for example the file and directory arrays in the folder loader. These locals add noise without adding clarity. The code should read more directly, and behavior must stay exactly the same.

In the folder-loading method, `_folder.GetFiles()` goes into a local `info` that is used only by the following `foreach`. Inside the `_includeSubDirectories` branch, `_folder.GetDirectories()` goes into `dirInfo` in the same way before looping to call `LoadFolder`. I want to iterate the call results directly. This keeps the same evaluation order and calls each method exactly once, so behavior does not change. That includes an exception thrown by `GetFiles` or `GetDirectories`, which still surfaces at the same point. The comment about only listing the top level should stay above the file loop.

I am doing the same cleanup in a few sibling files: the `Add` return value, the decrypted `MemoryStream`, the warning message string, the `ArgumentNullException` message, and the `SelectNodes` result. In each case a single-use temporary gets inlined. I am leaving out bigger restructurings such as switching to enumerators. No new test is needed. The existing folder-loading tests should still pass, covering files at the top level and, with subdirectories enabled, nested child folders.